The HID report code for this mouse repeats the same raw numbers everywhere: the 64-byte report size, the 8-byte init header length, and the device's vendor and product IDs (43174 and 13139). Each builder, validator and checksum loop carries its own copy. This makes the code hard to read, and a future change to the report size or a new device variant would mean hunting down every literal by hand. I want each of these values defined once, in one place. Behaviour and wire format must stay exactly the same.

Every method in this class that touches a report uses the raw literal 64 on its own. BuildInitReport and the lighting builder allocate byte[64]. PadReport rejects any buffer whose length is not 64. TryValidateResponse and the lighting parser compare against 64 plus a body offset, slice 64 bytes, and sum bytes from index 4 up to but not including 64 for the checksum. TryParseState and StatesMatch check for 64 directly, and BuildQueryReport sizes its buffer as 64 plus the offset. IsDeviceMatch compares against 43174 and 13139 inline. These values belong to the protocol and the hardware, but nothing in the code says so, and nothing keeps the copies in step.

The fix is to give each value a single named constant in the class: ReportLength for the 64-byte body, InitPacketLength for the init header, and VendorId and ProductId for the device match. Then I replace the literals wherever they mean those things. I want compile-time constants rather than static readonly fields. Array sizes and the header initializer in BuildInitReport read naturally with a const, and the C# compiler substitutes const values into the IL exactly as it did the literals, so nothing changes at runtime.

I have to be careful about which 64s and 8s are really the same value. The 8 in BuildInitReport is the length of the init header, so it becomes InitPacketLength. BuildQueryReport also has an 8-byte header, but that is the query command's header. Tying it to the init constant would link two things that only happen to share a length, so I leave it as a literal. The same goes for the 5-byte lighting header and the fixed offsets: byte 10 for percent, byte 4 as the checksum start, and the flow-type and marker bytes 170, 56, 14, 15, 33 and 250. Those are field positions and protocol values, not the report size. The loop start of 4 stays as it is, and only the upper bound becomes ReportLength.

The interpolated error in the lighting parser currently computes its expected size from 64 plus reportOffset. It should use the constant too, so the message always agrees with the check beside it. PadReport's exception text still spells out "64 bytes", and the comments mention 64-byte bodies. That text is probably worth revisiting so it follows the constant, but it does not affect behaviour right now.

I also need to confirm the constants are declared once in this class with the same values the literals had: 64, 8, 43174 and 13139. Nothing else should reach in and depend on them being literals. Since no other file is involved, callers keep using the same public methods unchanged. It is still worth a quick search of the project for stray 43174 or 13139 values elsewhere, which might want to share these constants later.

Because this is meant to change no behaviour, tests should pin down the existing bytes rather than anything new. BuildInitReport should return 64 bytes starting with 85, 14, 1, 11, 48, 1, 1, 1 and zeros after. BuildQueryReport should return 64 bytes when usesIds is true and 65 when it is false, with the header at the right offset. PadReport should throw for lengths other than 64. TryValidateResponse should accept a correctly checksummed response and reject one with a corrupted byte near index 63. IsDeviceMatch should be true only for 43174/13139.